When one chain reaction hits the same dead player more than once, the kill credit in DeathMatch and the team mode is awarded once per hit instead of once per victim, which inflates scores. A chain that only hits weapons and no players should also not go on to scoring at all.

The scoring code walks hitTable and, for each entry whose victim is a Player that is not alive, awards kill credit. hitTable records hits, not victims. So a player struck several times in one chain probably gets counted several times. Both the DeathMatch branch and the branch below it share the same loop shape, so both over-count. I'll keep one set of credited players per chain, created before the switch on settings.gameType, and skip any victim already in it. HashSet.Add returns false on a repeat, so the check fits into the existing continue condition. I prefer this to deduplicating hitTable itself, since other code may still need the per-hit entries.

Separately, the early return only fires when both tables have fewer than two entries. That lets a chain with two or more weapon hits and zero player hits get through. I'll also return when hitTable is empty. A test should hit one dead player twice in one chain and expect a single credit in each mode. Another test should check that a weapon-only chain awards nothing.